An object using PaceRotateZ to swing back and forth around Z does not hold its X and Y rotation. Any tilt set on X or Y is lost or distorted once it starts swinging. Only the Z angle should oscillate, and the existing X and Y angles should stay as authored.

In FixedUpdate, PaceRotateZ builds a new rotation with Quaternion.Euler and passes transform.localRotation.x and .y as the X and Y angles. Those are quaternion components, values between -1 and 1, not degrees. So an object tilted 30 degrees on X is rebuilt with a tilt of about a quarter of a degree. Because the result is written back every step, the next read sees the already-broken quaternion. The existing comment even says these are components, not Euler angles. The Z value, StartAngle + Mathf.Sin(Time.time * Speed) * Sweep, is correct and stays as it is.

The fix is to read transform.localEulerAngles.x and .y, which are in degrees, and update the comment. I could instead compose a stored base rotation with a Z rotation. Reading the Euler angles back is the smaller change and keeps the current behaviour of rebuilding from the live transform. One edge case still needs a look: Unity's Euler decomposition is not unique near X = ±90°, so X and Y could flip there. A test should set an X/Y tilt, run a few fixed steps, and check that localEulerAngles.x and .y stay put while z stays within StartAngle ± Sweep.